When the centrality analysis is restricted to one speaker, each proposition's centrality is divided by the number of filtered propositions. The relation counts, though, still include links to propositions outside the filter. The results are therefore inflated and cannot be compared with whole-model results. Speaker-filtered centralities should be measured against the size of the whole model.

Right now CentralityAnalyser builds each PropositionCentralityRecord with lst_props.Count as its first argument. That value is the size of the filtered set, so the comment treats the centralities as relative to the propositions examined. The counts of incoming and outgoing inferences, conflicts and rephrases are taken straight from the proposition, though. They include links that cross the filter boundary. The result mixes two scopes: a numerator that sees the whole model and a denominator that sees only the filter. A speaker with few propositions but many outside links can get values that look far more central than they are, probably even above 1.

Another option would be to drop the outside links from the counts. That would change what the relations mean and would need filtering logic for each relation. Using Dataset.Propositions.Count as the size keeps both sides on the whole model, so I'll pass that and rewrite the comment to match. The test filters to Ann, expects three records, and pins "Taxes should" at 2/3. Ann's conclusion has two relations, and one of them goes to Bob's proposition outside the filter.